The client-service collections for operation variables and operation variable groups misbehave in two ways. First, the non-generic CopyTo only accepts an array of the exact element type, so copying into an object[] or another compatible array throws InvalidCastException. Second, replacing an item by index, through either the typed indexer or the IList indexer, updates only the underlying list. The name lookup keeps pointing at the old item, and nothing stops a null item, an unnamed item or a duplicate name. Index replacement should keep the name lookup consistent and reject invalid items, and CopyTo should follow the normal ICollection rules.

Today ICollection.CopyTo casts the incoming Array to a strongly typed array, either Core.HMI.Client.OperationVariable[] or OperationVariableGroup[], and hands it to the list's typed CopyTo. Any other array type, object[] included, fails at the cast. The typed indexer setter assigns straight into _collectionList[index] and never touches _collectionDictionary. The IList.this setter casts the value and writes into the list the same way. After a replacement, lookup by name can return an item that is no longer in the list, and the new item cannot be found by its name at all.

For CopyTo I cast the list to System.Collections.ICollection and call its CopyTo with the original array. That follows the standard contract: a compatible base-typed array works, and bad arrays or indexes raise the usual exceptions, with no special cast of our own. The same fix is going into the sibling collections (Variable, Alarm, Recipe, IO and others), and I keep it uniform here.

For the indexer I put all the logic in the typed setter and have the IList setter call this[index] after Cast, so both paths share one set of rules. The setter rejects null with ArgumentNullException. It reads the old item and rejects a value whose Name is null or empty. It also rejects a value whose name already maps to a dictionary entry other than the item being replaced. The ReferenceEquals check against the old item matters: it allows re-setting the same object, or an item that keeps its own slot's name. After the checks pass, the setter removes the old name, writes the list slot, and adds the new item through AddItemToDictionary, the same helper used by the add path. All checks run before any change, so a rejected set leaves the collection untouched. The exception text matches the existing "name is null or name already exists" message. Some sibling collections also set ParentGroup in this setter; these two don't, and whether they should still needs a look.

Tests should cover these cases. CopyTo into an object[] succeeds. Replacing at an index makes the new name findable and the old name not findable. Setting a duplicate name throws and leaves both the list and the dictionary unchanged. Setting null or an empty name throws. Re-assigning the same item succeeds. The IList indexer behaves the same as the typed one.